In multiplayer, combat effects happen once per client instead of once per game. A player hit by an arrow takes damage from every client's own roll. Arrows spawn their impact effect repeatedly, and on non-owners too. Towers fire from the wrong clients. Zombies take arrow damage everywhere, and bot arrows earn gold. Each hit, volley and reward should be decided by exactly one client and then synced to the rest. The world tests need to pin this down, together with related gaps in spikes, wall placement, axe scoring on zombies and bot weapon state.

Right now `Strela` does its work on every client that holds a copy of the arrow. Once `tm` passes 1.5 s, each client calls `PhotonNetwork.Instantiate` for the particle effect every frame until the owner's destroy lands. On a player hit, each client rolls its own 5–8 and subtracts it from armor or HP. On a zombie hit, each client deals damage and predicts gold, and bot arrows are included. `Tower` has two firing branches. One fires only when the local player is *not* the tower's owner. The other fires on every client. Either way, a single volley can be multiplied across the room. The root cause is the same everywhere: nobody decides which client is the authority for an effect.

The fix gives each effect one authority. The arrow's owner spawns the effect and destroys the arrow. The hit player's own client rolls damage against himself, and his HP sync carries the result to everyone else. The shooter's client hurts zombies, and only a non-bot arrow pays gold. The tower's owner fires the volleys and stamps `IDowner` on each arrow so they pass him. I considered a master-client authority, but the axe already works on an owner basis, and owner checks via `PhotonView.isMine` need no new messages. `ControllerHero` also stops broadcasting `SpawnBullet1` to all targets, because that was the same one-per-client duplication.

Most of my effort goes into the tests that lock this in. For the player hit, I spawn a `Strela2` I own and trigger it on Bob. Bob's HP and armor, read together as a tuple, must stay unchanged on my side, since only his client applies the hit. For the effect, I add a helper that counts objects named "Effect" and renames each to "Seen", so repeated calls count only new spawns. After running 2 s, exactly one effect must appear. For the tower, the test also checks that its own arrows triggered on its owner leave his HP and armor untouched. After the earlier arrows expire, staying on Bob must produce four arrows. Bob's tower, staying on both me and a bot past 2.5 s, must produce none on my client. The old assertion that it fires at me is wrong now.

For zombies, I reset the hero's swing state and clear `PhotonCloud.Sent`. Then I set a zombie's `Hp` to 2. An arrow instantiated as Bob's must leave it at 2. A bot arrow I own must take it to 0, and no `OnRPCGold` may be sent. Then an axe enter plus two stays on the dead zombie must give exactly one `OnRPCGold` and a `ScoreP` of 20. This covers the edge case where a swing keeps touching a zombie killed in the same frame. The scoring code probably needs a look so it counts the kill once.

A few neighbouring behaviours join the same tests. After clearing `MyNameClan` to an empty string, spikes must still hurt the player. The empty clan name probably matched the spikes' owner clan and protected him. A `Zabor` placed with the rotate stick held must take the turned preview's rotation. When it joins a neighbour, it must turn about Z to face `star`. The bot must report `Bow` as 1 while shooting and 0 once it switches to the axe. The wall, spikes and bot code still need checking against these expectations.

Each scenario ends with `Play.NoErrors()`. This ensures the new ownership checks throw nothing, for example on arrows whose `PhotonView` belongs to another player.